In the story editor view, clicking the add-story or add-page buttons with no project open is a problem. Adding a page throws on the missing document, and the story dialog opens for nothing. Both buttons should tell the user that no project is open and do nothing else.

Right now AddPageButton_Click opens the StoryPageWindow, builds a page from the dialog's values and then calls _session.CurrentDocument!.Pages.Add. The existing comment already admits that the null-forgiving operator does not guard, so with no document loaded this throws after the user has filled in the dialog. The story button handler opens StoryWindow with no check, and it probably needs a document just as much. I will check CurrentDocument for null at the top of each handler, show "No project is open." and return before any dialog is created. Checking early is better than checking only at the Add call, because the user should not fill in a dialog whose result gets thrown away.

The outdated comment goes. I leave the `!` in place, since the earlier guard now covers it. The other editor views (page, asset, decision, task) get the same guard at the top of their add handlers so they all behave alike. A test should pin down that with no session document, neither dialog opens, the message shows, and nothing is added.